Two platform bugs on the sea map need fixing. First, jump platforms sometimes ignore whether GroundWithPlatform marked them for the effect, because Unity gives no fixed order for Start between objects. Second, a hovering platform reacts again on every later contact (launching, breaking or hanging on another spring) when it should react only to the first one. The play test must cover both cases.

At present GroundWithPlatform sets materials and marks jump platforms in Start. JumpPlatformEffect reads addEffect in its own Start, and its comment already says the flag has to be set before that runs. Unity does not order Start calls between objects, so the effect only works when the marker happens to start first. Moving the marking into Awake makes it run before any Start, which is cleaner than adding script execution order settings or having JumpPlatformEffect poll for the flag. HoveringEffect.OnCollisionEnter clears hoverLoc and then acts on every collision while hover is true. I plan to record whether this is the first contact (hoverLoc still true) before clearing it, and require it next to hover.

The test has to reproduce the bad ordering on purpose. I add a new GroundWithPlatform to the marker's object, copy the platformMaterials across, set hoveringChance to -1, destroy the old component and run one frame. The old marker could then probably no longer run its Start in time, and the new one starts only after the jump platform, so the jump check holds only if the marking happens in Awake. I set HoveringEffect.dyingChance to 100 so the spring branch is likely taken. I place the player on the hovering platform twice and assert it holds exactly one SpringJoint.